Lucy's special move misbehaves when it is used a second time in the same level. Each flash of its dance should land on the pieces that are on the board at that moment. After a chain has been popped and its pieces have gone back to the pool, the flash should not land on those pooled pieces. This needs a regression test so the bug stays fixed.

The scenario is level 1 with Lucy and CrossClear unlocked. I run the move's tutorial, then make a drag that pops a chain of five, so those Boov pieces go back to the pool and new ones come in. Then I trigger ButtonSpecialMove again. The suspicion is that the flash effect keeps references from the first use, or from a list that still holds pooled pieces, and swaps GorgReshuffleMaterial onto objects that are no longer in LevelManager.Instance.Objects. I don't know the exact cause in the move's code yet and still need to look, but the test fixes the expected behaviour either way.

The check has to include inactive children, since pooled pieces are probably disabled. So I take every Boov under LevelObjectsParent with GetComponentsInChildren(true) whose sharedMaterial is the reshuffle material and assert that each one is in Objects. I sample every ten frames, ten times, so the whole dance is covered and not just one moment. Comparing against sharedMaterial avoids creating material instances while checking. The input coordinates and frame counts follow the existing tests' style.